The UI scene classes in the client have collected many `using` directives that nothing in the file needs anymore. The MainMenuScene file imports namespaces for challenge token panels, content parade groups, chest usage popups, highlight campaign popups, and several Dalvevio wrapper, timing and NGUI.UI namespaces that no code there refers to. This clutter hides the real dependencies, slows down reading and reviews, and causes IDE warnings. The MainMenuScene file and the related scene and panel files should import only what they actually use. Behaviour must stay exactly the same.

Right now the MainMenuScene file in the `RENSAREN.Client.UserInterface.MainMenuScene` namespace starts with a long block of imports. Several of them are probably leftovers from panels that used to be wired in here or from broad copy-paste across scenes. The ones I plan to drop are ChallengeTokenReceivedPanelGroup, ContentParadePanelGroup, EquipableChestEntityUsageReturnPopup and HighlightCampaignMissionPopup on the RENSAREN side. On the Dalvevio side they are Wrapper.Utility.UIComponents, the LogicElements.BaseComponents pair, LogicConnection.Timing, Wrapper.Core, Wrapper.GameLogic, Wrapper.Types, Wrapper.UI and NGUI.UI. The ContentParadePanel, MainMenuPanel, LogicConnection, CreatedUI, Wrapper root, NGUI and NGUI.Internal imports stay because the file still uses types from them.

I am only removing directives. I am not adding aliases or fully qualifying names, because nothing here needs that, and the existing `Logger = RENSAREN.Core.Logging.Logger` alias stays as it is. The real risk is hidden usage. An extension method from one of these namespaces would not show up as a type name. Taking away a namespace could also change which overload or which same-named type gets picked. So the compiler is my check, not a text search. The project has to build cleanly after each file, and I still need to look at whether any type name such as `Object` or a wrapper interface now resolves differently.

The same cleanup goes across the other scenes: MenuBackgroundPanel, ReceivedChallengesDialogScene, ThankYouDialogScene, OkCancelDialogScene, the settings and shell activation dialogs, RotationLeaveScene and PlayerProfileScene. Most of them drop `Dalvevio.Unity.NGUI.UI` along with a few unused RENSAREN namespaces. No runtime test applies here. The check is that the solution compiles with no new errors and that the main menu and the other affected scenes still open and behave the same in a smoke pass.